The code that reads the player leader from the game screen uses a method call, `Leader()`. The accessor is becoming a property instead. This enemy's formation-follow logic has to read `screen.Leader` so that it compiles against the updated screen API and matches the other enemy and pattern code.

In the branch that steers this enemy toward its formation slot, the code calls `screen.Leader()` twice. The first call builds `toSlot` from the leader's world position plus `offset`. The second builds `toLeader` from the leader's world position alone. The angle then comes from `toSlot`, and the comment says the enemy accelerates only when far from its slot or crowding the leader. The screen's leader accessor is probably turning into a property, so any call-style use here will stop compiling. Other code is moving the same way: the boss and the movement and bullet patterns switch to `scene.Leader` / `screen.Leader`, and `IsAtFirstFrame` loses its parentheses too.

The fix is simply to drop the parentheses at both call sites. I keep the two separate reads rather than caching the leader in a local. Caching would change the line structure for no gain, and a plain property read costs nothing. The vectors, the angle and the accelerate-or-coast rule stay exactly as they are. I still need to search the rest of the project for any leftover `Leader()` calls. A test only needs to confirm that the build succeeds and that this enemy still steers toward leader position plus offset.